The regulation library editor crashes with a null reference error if the regulation-type combo box changes while no node is selected in the regulations tree. It also crashes if the context-menu Delete is used with no selection, or on a node that isn't a regulation. Both actions should do nothing in those cases.

In cmbEditMaaraystyypit_SelectedIndexChanged the handler reads tvRegulations.SelectedNode.Parent directly. When no node is selected, SelectedNode is null, so the very first check throws. This probably happens when the combo is filled or reset during form setup, before anything is selected. The fix is to put a null check on SelectedNode at the front of the existing condition. With short-circuit evaluation the depth checks only run when a node exists, and the rest of the handler is left alone.

toolStrippiItemDelete_Click goes straight to selreg.koodi. It assumes a regulation is selected, but the menu can be opened on empty space or on a category node whose Tag isn't a Regulation. I'll return early unless SelectedNode is non-null and its Tag is a Regulation. Checking the Tag type matches the cast used elsewhere. I'm not changing how selreg itself is kept in sync; whether it can be stale is worth a separate look. Tests should cover: changing the combo with no selection, Delete with nothing selected, Delete on a group node, and that a normal delete still works.